When the player switches cloaks, the new cloak only changes how the character looks. Its gameplay effect on the map, such as the earthen cloak letting the player dig, does not take hold. Switching cloaks should bring that cloak's abilities along with its look.

Right now `ChangeCloak(Texture2D wraeth)` only rebuilds the `sprite` from the given sheet and then rebuilds the walking and jumping animations from fixed frame bounds. Nothing else about the character changes, so whatever a cloak's sheet is meant to enable stays as it was before the switch. That is why picking up the earthen cloak never lets the player dig. The logic that maps a sheet to its in-world effects probably already lives in `ChangeSkin`, which takes the same texture. I still need to confirm that is what it does and that it does not also reset the sprite in a way that fights the rebuild here.

I'd rather call `ChangeSkin(wraeth)` at the top of `ChangeCloak` than copy that mapping inline. That keeps a single place deciding what each sheet grants. Calling it first means the animations built afterward still win for visuals. I should check the other callers of `ChangeCloak` to make sure none of them already call `ChangeSkin` right before it, since the ability setup would then run twice. A test should switch to the earthen cloak and check that digging works, then switch to a different cloak and check that digging follows that cloak's sheet rather than carrying over.